Several coroutines in the game scripts have names that don't say what they do. Examples are playAnimationLevel4andAxtivePlan in the car collider script, myFunc in the loading script, stchr in movemwnt1, and Level4and5CarPackSetActive in the plane collision script. Some names carry typos, some are meaningless, and some wrongly suggest they only apply to levels 4 and 5. Each one should have a name that describes its actual effect, so the level-flow code can be read without opening every coroutine body. Behaviour must not change.

In the car collider script, each passenger branch clears a level flag or hides parkingFiller and PlanAnimation. It then activates passenger and starts playAnimationLevel4andAxtivePlan(6). That coroutine waits the given delay and then deactivates passenger, and it probably goes on to bring the cars-drop stage back in. The name has a typo ("Axtive") and mentions level 4 and a plane. Yet it is called from several branches, including the one that clears GameConstants.level5. So the name tells the reader nothing true. I will rename it to SwapPassengerForCarsDrop, which reads as the counterpart of SwitchToPassengerDrop in the plane collision script. That script renames Level4and5CarPackSetActive for the same reason: it is also called for Level10.

Each rename is local. I update the declaration and every StartCoroutine call together, and I keep the arguments (6 here, 5f there) exactly as they are. The one trap is movemwnt1, which starts its coroutine by string ("stchr"). The compiler won't catch a mismatch there, so that literal has to change in step with the method name, or the mission dialog silently never appears. Before finishing I still need to search for other string-based StartCoroutine, StopCoroutine or Invoke calls that use the old names. Nothing new needs a unit test. A quick play-through of a level 4 or 5 landing should confirm that the passenger still appears and hides after the delay.